When the fillet between the two input curves fails, for example because the radius does not fit, the chamfer component crashes with an index or null error instead of reporting a problem. It should show a clear error and stop.

Right now the component takes `extend`, the result of `Curve.CreateFilletCurves`, and uses it directly. It adds `extend[0]` to `curvs` and later builds the chamfer as the chord between the ends of the fillet arc at `extend[2]`. That assumes three pieces come back: trimmed first curve, trimmed second curve, arc. When the fillet cannot be built, the call probably returns null or fewer pieces. Indexing then throws, and Grasshopper shows an unhelpful exception.

I want a guard just before `extend[0]` is used. It checks for null or a length under 3, sets an Error runtime message saying "Fillet failed for the given curves and radius.", and returns. The other fillet component gets the same check and wording, so both behave alike. A length check fits better than a try/catch, because the indexing needs at least three pieces. `extendconect`, the 0.001-radius call, is still indexed without a check, and that needs a look. A test should feed a radius too large for the curves and expect the error message instead of an exception.